The three reader methods in the code colorizer (for brace comments, line comments and strings) each declare a scratch variable `temp`. It only holds the result of `otherCharacterToHTML` for one statement before being appended to the accumulated text. This adds clutter and an extra declaration to read past in loops that are already fiddly. The output must stay exactly the same. The goal is tidier code that is easier to follow when these readers are next changed.

In readUntilEndBracketComment, readUntilEndLineComment and readUntilEndString, the loop first advances columnNumber. It then calls otherCharacterToHTML(ch, prevChar), stores the result in a local named temp, and appends temp to tmp on the next line. temp is declared next to tmp. In the string reader it gets a declaration of its own. Nothing else reads temp, so it is pure indirection. I want to append the call's result straight to tmp and drop the declaration in all three places.

The call order has to stay as it is. The comment says otherCharacterToHTML might change columnNumber, so the increment must still happen before the call. The append must still happen before the nesting, newline and quote checks that follow it. Folding the two statements into tmp += otherCharacterToHTML(ch, prevChar) keeps that order, and the surrounding logic is untouched. I could also switch tmp to a StringBuilder, which is what the repeated concatenation suggests. That changes more than this cleanup calls for, so I am leaving it for a separate change.

Nothing outside these methods should need to change, because temp is local to each one. A quick build would confirm that no other use of temp was hiding in these bodies. For tests, I want to check that colorized output is byte-for-byte identical before and after. Useful inputs are nested brace comments, an unclosed brace comment running to end of input, a line comment with a line break, and strings with escaped quotes or an unterminated line. These cover each reader's character conversion path.